The ONE hardware class has a tidiness problem. Its FFT-control, probe-response-calibrator and playback-control fields sit apart from the other fields, wrapped in blank lines. Its doc comments on GetInterface and Open describe the FFT pipeline and playback control as part of what the device exposes and opens with. The AWRC hardware class is getting the same cleanup. The wanted result is that fields and summaries read consistently across both classes, and that the FFT/playback setup in Open is explained where it happens. Behaviour must not change.

Right now the ONE hardware class declares m_fftControl, m_probeResponseCalibrator and m_playbackControl as a separate block. The block sits between m_remCalibration and m_supportedOutputs, with a blank line before each field. The summary on GetInterface says it hands out "the EEPROM and REM calibrations and the FFT pipeline". The summary on Open lists "its FFT pipeline and its playback control" among what the device opens with. Inside Open, m_fftControl is created lazily next to m_remCalibration, with nothing to say what that block is for. The AWRC class has the same wording in its Open summary, and it is being trimmed the same way, so the two classes should end up matching.

I'll move the three fields below m_probeGainHint and close up the blank lines. Their types and access modifiers stay exactly as they are, so nothing that touches them changes. I'll drop the FFT/playback wording from both summaries. In its place goes a short inline comment at the m_fftControl null check in Open, naming the FFT pipeline and playback control as the signals of the REM/HIT tests, matching the AWRC comment. The summaries then stay about the calibrations and the headset watch, and the detail sits beside the code it explains. I'm not touching the lazy-creation logic or any null checks.

Because this is comments and field order only, there is no runtime behaviour to pin down. The build should still pass, and any existing tests that open the device and ask GetInterface for the FFT control should pass unchanged. I still need to check that GetInterface really does hand out the FFT control or not. Its summary should match that rather than just mirror the AWRC wording.